Listing users or fetching a user breaks or loses data against the real mail server. The server sends each paging cursor as either false or a cursor string, and quota usage can exceed int range. User responses should carry both cursor forms and large usage values faithfully.

The provider's user list type declares previousCursor and nextCursor as string. The server sends false when there is no previous or next page and a cursor string otherwise, so the string property cannot faithfully hold the false case. Quota declares allowed as long but used as int. A mailbox using more than int range cannot be read into that type, and its own comment records the mismatch. I am making both cursors object so either form passes through unchanged, and making used a long to match allowed. The comment becomes a plain statement that the values are in bytes.

A custom converter that maps false to null would also work. But the other list responses get the same object typing, and keeping every cursor as object means the converters can copy values straight across. The core ListUsers DTO needs matching changes: object cursors and a long used, so the assignment still compiles. A test should fetch a real user and check that quota used reads back as a number.